Several forms still use designer-default handler names. The OK button's click handler in the job dialog is called button1_Click, and other forms have the same kind of names. Each handler should be named after the control or menu item it serves, so the code is easier to read and to call from elsewhere.

The job dialog's OK button is wired in the designer code to a public method named button1_Click. That method does all of the dialog's work. In mode 3 it only deletes the job's subkey. In modes 1 and 2 it writes the job, fills the r* fields and closes. Because the method is public, other code calls it directly. The main form calls it to delete an entry, and the tests call it to save a row. The name says nothing about which control it serves, and the same default naming shows up in the other forms and in the main form's handlers.

I am renaming it to btOk_Click, after the control, rather than giving it a name like Save. That keeps it consistent with the renames in the other forms. The designer's Click wiring and the method signature have to change together. Every direct caller must follow: the main form's deletion path and the test helper. I also still need to search the project for any remaining reference to button1_Click on this form. Behaviour does not change, so the existing tests that call the handler should still cover it, provided they compile against the new name.